In the Items database pane, choosing New... with nothing selected in the tree crashes instead of doing nothing. New should ignore that case. When an item or a node below it is selected, New should still create an item of the type of the group that contains the selection.

In the Database branch of the New handler, the code looks at `tn`, which is probably the selected node. If `tn` is an `ItemTreeNode`, it casts the parent to `ItemListTreeNode`. Otherwise it casts `tn` itself. With nothing selected, `tn` is null, so the cast succeeds and `iltn.ItemType` throws. The code also assumes that an item's parent is always its type group. A node nested one level deeper, such as an item under a container node if the tree shows those, would likely fail the cast.

Rather than add a null check to the existing two-way branch, I'll walk up `Parent` from `tn` until I reach an `ItemListTreeNode`. This covers a group node, an item directly in a group, and any deeper nesting in one path. If the walk ends at null, I break out of the case and nothing happens. The rest of the handler stays as it is: it creates the item with `ItemFactory.NewItem`, edits it, and adds it only if the dialog is accepted.

A test should check three things. New with no selection opens no dialog and changes nothing. New on an item node opens that group's dialog, for example `ThingDialog` for an item in Thing. New on a group node still creates an item of that group's type.